The level scene built for the headless tests leaves much of the level's gameplay code unexercised. It has a single route, so the train never passes from one route onto the next. Stations spawn passengers only by themselves, and seats are bare points. There is no speed slider, no level progress or star count, no mood-based speed limit, and no locked "next level" button. The cut-scene and cabin camera slots are empty. I want the scene built with all of these pieces wired together, so that tests drive them as real play would and catch regressions in them.

Right now the scene builder lays one `Route` with points 0 to 55 every 10 m along +z. It creates the stations and only afterwards hands them the passenger prefabs. `HelpSpeedUI` and `UISpeedLeveler` are built with `Filled` and know nothing about each other. `cutScene.CamsCut` and `controls.CamObjects` are allocated as arrays but never given cameras before `Fill`. The holder has four seats in a row inside a 2.6 m box. Whole branches of the game code never run because of this: route-to-route hand-over, `PassangerSpawner`, the door and aisle target changers, the slider that mirrors speed, stars, and the mood speed limiter.

The route is the largest piece. I'll split it into a helper that places a `Route` at the first point's z and lays its points locally. The points keep their global names, so "Point28" is still at z 280. I'll build "Route" from 0 to 27 and "RouteNext" from 28 to 55, then chain them through `route.routes.items`. Most other code should still see the same geometry. The exception is the lap-restart event train. It must now follow the second route, because it stands on the terminal track past Station2, and that track now lies inside RouteNext. The level test should assert that the follower's `currentRoute` is "RouteNext" once the train is past z 440. The route tools test shrinks to the first route's 28 points: Reverse(1, 27), z values 0 to 270, and 55 points after smoothing.

For stations I'll pass the prefabs into `MakeStation` so the spawners can share them. Station0 and Station1 each get a `PassangerSpawner` with its own trigger box beside the platform. `spawnSelf` is true only for Station0, so that station splits its passengers between itself and the spawner, while Station1 sends all of them through the spawner. Station2 keeps spawning by itself. `ambience.playOnAwake` and `loop` can only be set after `Fill`, because `Fill` is presumably what creates that audio source.

Order matters in several places. Any reference that must point at a real object has to be assigned before `Fill`, or Fill would put a placeholder there. That covers `help.RecommendSpeed`, the speed slider's sliders and colours, `endButtons.LockedButton` with its `unlockNext` label, and the camera arrays. So the leveler is built first and the help UI after it. The locked button is switched off after `Fill`, the same way the other panels are. I'll give the cut-scene and cabin cameras distinct positions. `controls.MainCam` is the inside camera, and a `Speedometer` TextMesh goes in the cabin.

For the seats, a passenger should head to a door target (`TargetChangerMain`) at each door side. From there it turns to the nearer of two `TargetChanger` aisle points, which have `isChild` set, and each aisle point has a seat child. I'll narrow the holder box to 1 m so that the door targets at ±1.5 sit outside it. That narrowing is probably needed for the arrival logic; it still needs a check against how the holder tests entry.

I'll add `LevelProgress` to the scene. I'll also add a `TrainPassangerMoodSpeedLimiter` gate at z 400, 30 wide, with speedLimit 60; the doc comment on `RouteParts` should then name the 385 to 415 stretch. Tests should check that one `LevelProgress.AddPassanger` gives "3" from `CalculateStars`, that the train really switches routes, and that the existing station-by-station run still reaches Station2.